Opening the substitution plan freezes the whole app while the XML downloads. With a slow or unresponsive server, the loading text never gets to animate, and nothing else renders until the request ends. Loading should leave frames running and still end on the connection error screen.

Today LoadVertretungsplan is a plain void method that calls SetVertretungsPlan without awaiting it. Inside, the WebClient DownloadFile call is synchronous, so the main thread blocks until the server answers or the connection drops. A server that accepts the socket but never replies stalls every frame. I switch the download to DownloadFileTaskAsync and await it. I make LoadVertretungsplan async void so it returns at the first await and can await SetVertretungsPlan. That way a thrown exception reaches the log instead of vanishing in an unobserved task. The doc comment needs updating to match. The download path is also missing a separator after Application.dataPath, so I add the slash.

The test should stand up a TcpListener on loopback that accepts and never answers, point vertretungsplanUrl at it, and settle the engine. Loading text should still be shown, meaning frames ran. Stopping the listener should then end in connectionErrorScreen.